After `TokenRefreshScheduler` is disposed, a refresh that is still in flight can finish and schedule a new timer. That leaves a live timer firing refreshes on a disposed object. Once it is disposed, the scheduler should never start another timer, whatever is still running.

The scheduling method takes `_timerLock`, disposes any existing `_timer` and creates a new one-shot timer. `Dispose` takes the same lock, disposes `_timer` and sets it to null. The lock keeps the two from interleaving, but it does nothing about ordering. If `RefreshNowAsync` is awaiting the auth client when `Dispose` runs, it later reaches the scheduling path and creates a fresh timer. Nothing will ever clean that timer up, so refreshes keep going after disposal.

My plan is to record disposal in a `_disposed` flag. `Dispose` sets it inside the lock, and the scheduling path checks it inside the lock and returns early. Because both sides hold `_timerLock`, no separate memory-ordering work is needed. Cancelling the in-flight refresh would be heavier and still would not cover every path into scheduling. A test should dispose the scheduler while a refresh is pending, then let the refresh complete and assert that no further refresh happens.